The per-record detail settings dialog (詳細設定) needs its own scale-to-size table, edited with the same add and delete buttons and the same rules as the ID-level size table on this settings screen. Today those rules (required fields, the lower scale limit, duplicate refusal, ordered insertion, replacing a size at an existing scale) live only inside this screen's handlers, which are tied to the ID's font list. Both screens should accept and refuse exactly the same pairs with the same messages, so that a record's sizes behave like an ID's.

Right now 追加B_Click does everything against s_inp_manage.al_FONT. It runs ID_check, reads 上限縮尺TB and サイズTB into a Program.QUEUE, and walks the list. It refuses a pair already present with "設定済みのデータです。", inserts before the first larger scale, overwrites the size when the scale matches, and appends at the end. An empty list gets the pair added after the loop. Then it refills サイズ変換設定LB, rebuilds SIZE.STR[1] as the flat "scale,size,..." string that data_save parses, and sets L.b_inifile_change. Each step's message is put in s before the step runs, so any Convert failure ends up in the single catch and shows the right text. The delete handler follows the same pattern. It returns when SelectedIndex is -1, removes that index from al_FONT, refills the rows, and rebuilds SIZE.STR[1].

The detail dialog has its own 上限縮尺TB, サイズTB, 追加B and サイズ変換設定LB, and it works on a copy of the record's size list. I could copy the validation and insertion code into it, but then the two copies would drift apart, and the detail test expects the refusal message to match this screen exactly. So I will split the list-generic part into public static helpers that take the ArrayList and the controls as parameters. サイズ追加 validates and inserts. サイズ表示 refills the rows. サイズ削除 removes the selected row. The detail form can call them with its own list and its own controls, and nothing instance-specific leaks in.

Anything tied to the ID stays in the instance handlers: ID_check, rebuilding SIZE.STR[1], and setting b_inifile_change. The detail dialog writes its copy back only on 確定, so it must not touch the ini string or the change flag. That is why サイズ追加 and サイズ削除 return a bool. The caller should do the ID-level bookkeeping only when a pair was really added or removed, as it does today where a refused pair skips the rebuild. ID_check moves ahead of the try into 追加B_Click. An early return there behaves the same as before.

Edge cases stay as they are, but now apply to any list. The message-before-step pattern still gives the matching text on bad input, and the catch now returns false after showing it. An empty list still takes its first pair through the check after the loop. The SelectedIndex == -1 guard in サイズ削除 matters more than it looks: clearing the rows inside サイズ表示 probably fires the selection handler again, and that re-entry has to be a no-op rather than a RemoveAt(-1). Rows and list must keep the same order for the selected index to address the right pair. サイズ表示 lists the pairs in list order, so that holds.

Beyond this file, the detail dialog's own add and delete handlers need to call these helpers with s_サイズ's list and its own controls, and write that list back to the record on 確定. That part is outside this file.

A test should drive the detail dialog with a scale below the limit and check two things: no row is added, and the only message shown is the lower-limit one, presumably "上限縮尺が10未満です。". Then it should add a valid pair such as 5000,12 and confirm that after registering and restarting, the record's size list starts with scale 5000. The ID-level add and delete should also keep producing the same SIZE.STR[1] and rows as before, so I'll check that path too.